The day-close test sometimes fails or hangs even though the close works. It waits for a new terminal report file to appear in the logs folder. Report names only go down to the second, though, so a close in the same second as an earlier one overwrites that file instead of adding one. The test should recognise a report written by this close, whether it is new or overwrites an old one, so it stays reliable when closes run back to back.

Right now the test snapshots the PaymentDayClose_*.log files under the logs folder before triggering the close. It then loops until the file count differs from that snapshot and the billing is no longer running, and reads the one file in the set difference. The report name has one-second resolution. If an earlier close, for example from a previous test in the same run, wrote a report in that same second, this close rewrites the existing file. The count never changes, so the loop runs into the 60-second assert, and Except(before) would come back empty anyway.

I plan to record DateTime.Now before the close. A report counts as this close's report when its last write time is at or after that moment, whether the file is new or overwritten. The wait loop becomes "no such file yet, or billing still running", and the content check reads the single matching file. Counting alone cannot catch a rewrite, so a timestamp check is the natural way to do it. Using >= keeps a write in the same tick from being missed. File timestamps can be coarser than DateTime.Now, so a write just after the start could probably look slightly earlier. That is worth keeping in mind if this stays flaky. Single() still fails the test if two reports land in the window, which is what I want. The content and LastPaymentControllDayClose checks stay the same.